The shockwave sweep effect misbehaves in two ways. When it runs at a level above 3, it only partly looks like the strongest version. The shake amplitude is already at full strength, but the pocket count, shake duration, pocket size, rock rate and size, and dust density all drop back to the weaker settings. It should look at least as strong as level 3. The effect also leaves its per-instance material behind after it is destroyed, so repeated casts slowly pile up orphaned materials. Each instance should clean up after itself, like the other effects.

Right now the sweep effect picks its heavy settings with exact checks against level 3. In its setup it builds 11 lens pockets when the level is exactly 3 and 7 otherwise, and it passes a shake duration of .55 rather than .3 on the same test. In LateUpdate it uses the same equality for several things: the upper end of the pocket scale lerp (7.5 versus 4.8), the rock interval (.05 versus .09), the maximum rock size (.8 versus .5), the dust interval (.035 versus .05), the puff count (7 versus 4), and the GroundDust size and speed arguments. The shake amplitude works differently. It is chained as 1 gives .5, 2 gives 1.2, and anything else gives 2.6. So a level of 4 or more already shakes at full amplitude but falls back to the light visuals everywhere else, which is an odd mix.

The cause is just the choice of comparison. The amplitude expression treats every level past 2 as the top tier, and the other branches should agree with it. Where a higher level comes from probably still needs a look, whether it is a charge value, a config option or a future tier. Either way, the effect should not get weaker when the number goes up.

I could clamp level once in Begin and leave the equalities alone. But level is also read elsewhere, and a clamp would change the stored value that other code may rely on. I could also add a separate "heavy" boolean, but that adds state for nothing. Switching every equality against 3 to a greater-or-equal check is the smallest change. It keeps levels 1 through 3 exactly as they are today and matches how the amplitude already behaves. I'll apply it to every one of these sites, including the else branch that sizes the lens arrays. That way the array length and the spacing math in LateUpdate, which divides by lenses.Length minus one, stay consistent.

The second problem is cleanup. This component keeps a lensMat that it owns, and nothing destroys it when the effect object goes away. The other effect classes are getting the same treatment: haze instances, baked ghost meshes, the tongue material, the chibaku core, mass and corona materials, and the pressure-front sheen. So I'll add an OnDestroy that destroys lensMat if it is set. The Unity null check covers the case where it was never created. I need to confirm that lensMat really is a per-instance material and not a shared static one. Destroying a shared material would strip the look from every other live sweep. I should also check whether the material handed to PainFx.MeshObj for the pockets is that same instance or a separate one that also needs releasing.

On edge cases: levels 1 and 2 must behave exactly as before. Level 3 must be unchanged. Anything above 3 should match level 3 across the board. A level of 0 or below still falls into the light branches and the 2.6 amplitude. That is existing behaviour, and I'm not changing it. If the effect is destroyed before Begin finishes creating lensMat, the guard keeps OnDestroy from throwing.

A test should spawn the effect at level 4 and check the following: 11 pocket objects are created, the shake emitter gets the .55 duration, and the dust tick produces 7 puffs. The same checks should hold at level 3, and level 2 should still produce 7 pockets. For the leak, spawning and destroying the effect many times should leave the count of live Material objects flat. Reading Resources.FindObjectsOfTypeAll before and after is enough to show that.